When changing a RETURN instruction in the TPS change-instruction dialog, the value should be typed by its enclosing function's return type, so num variables are offered. For RAISE, the offered items should be error numbers such as user-declared errnum constants, not unrelated variables.

The only change here is a new test in the change-instruction dialog tests. It opens the JobsDemo module at line 90, where `RETURN a;` sits inside `FUNC num addUp`, and expects `Editor.DataType` to be "num". It then picks "reg1" and expects "RETURN reg1;". It also opens line 80, a RAISE, and expects "errnum". The list must contain ERR_MYERR and must not contain reg1, and picking ERR_MYERR must produce "RAISE ERR_MYERR;". Because no other code file changes with this test, I assume the editor already handles these cases, or the test is there to pin behaviour that is covered elsewhere.

The edge cases worth fixing in place are these. RETURN's type must come from the enclosing FUNC's declaration, not from the current argument. RAISE must filter the list to errnum so that num registers are excluded. The helpers `Open`, `Pick`, `Rows` and `Ok` follow the earlier tests, which also rely on `Rows` for DoesNotContain checks.